The CRN payment page, along with several other payment pages, refers to CRNAction and ErrorType members that PaymentManager does not define under those names. Examples are CRNAction.Get, UpdatePaymentMethod and None, and ErrorType.Fingerprint, TimeStamp and MerchantCredentialEmpty. As a result the web project cannot build against the manager. The pages should use the enum members PaymentManager actually has. Adding, editing and rejecting CRN requests must behave as before, and each failure should still show a matching payment error message. This blocks any deployment of the portal's payment flow.

The page works out a UserAction from the request and falls back to a "no action" value when that fails, because the catch is empty. It then branches on that action everywhere. On the add path it gets or reuses a CRN and inserts a new row. On the update path it loads the existing payment method through DebtorManager.GetPaymentMethodOnline, shows the edit placeholder, and keeps the EFT bank account option. Delete throws "Deleting CRN is not supported yet". Errors are reported through GetPaymentErrorMessage and SetPaymentErrorNotify using ErrorType values. The trouble is that the names the page uses (Get, UpdatePaymentMethod, Delete and None, plus the ErrorType members) do not match the members PaymentManager defines. Every one of those references fails to compile.

I am not going to add alias members to the enums so the old names keep working. Two names for one value would hide which one is correct and make the page disagree with the other pages that consume the same enums. I will map each old name to the member that carries the same meaning. Get becomes ADDCRN, because that branch inserts a new row. UpdatePaymentMethod becomes EDITCRN, because that is where the existing row is loaded and the edit placeholder shown. Delete becomes DELETECRN and None becomes Nothing. For ErrorType, Fingerprint becomes FingerprintCreation, TimeStamp becomes Timestamp, and CRN becomes CRNObtain. ResultPageURL becomes NoResultPageURL, DisabledAllPaymentOptions becomes NoPaymentMethodsEnabled, and DataValidation becomes Validation. CRNAction as an ErrorType already resolves and stays as it is.

Some mappings are not one-to-one. MerchantCredentialEmpty, the case where merchantModel comes back null, and BankMandatoryFields, the case where the merchant ID or password is empty, both map to NABCredentialsMissing. Those two failures will now produce the same message. I can live with that because both mean the merchant credentials are unusable. Still, it is worth a look at what text NABCredentialsMissing produces, to confirm it reads sensibly for both cases. The logic of each branch stays the same, and so do the conditions. The isCreditCardFlag check on the edit path, the HideDebtorDropdown check together with ADDCRN, and the "!= ADDCRN" test that hides the payment type options all keep their current shape. Only the member names in them change.

The same mismatch shows up in the sibling pages, and all of them need the same treatment. The credit card adhoc page moves to FingerprintCreation, Timestamp, NABCredentialsMissing and ProcessPaymentResponse. The saved card page moves to ProcessPaymentRequest, ProcessPaymentResponse and NABCredentialsMissing. The make payment page moves to NoCreditCardEnabled, OtherTypesPaymentNotSetup and NoPaymentMethodsAvailable. The payment plans page moves to NoCreditCardEnabled. That page also needs the generic ConfigManager.GetConfigValue<string> call. If only this page were fixed, the project would still fail to build.

Two edge cases need attention. First, if UserAction is parsed from a query string by enum name, links that pass "Get" or "UpdatePaymentMethod" would now fall through to Nothing. The page would then throw the CRNAction error. I need to check how UserAction is derived and what the callers send. Second, the fallback must remain Nothing, so that a missing or unknown action is still rejected before any CRN work starts.

Beyond a clean build, a test should confirm that an add request goes through SetNewRowInDatabase and leaves the payment type options visible. An edit request should show the edit placeholder, keep the EFT item, and relabel the buttons Cancel and Save. A delete request should still throw. An unknown action should resolve to Nothing and raise the CRNAction message. A null merchant model and empty credentials should both surface the NABCredentialsMissing message.